Track09, the race against an AI car, sits in the same chapter as Track08, the practice track. Neither earns a star, so that chapter ends with two starless tracks, and the race is not the clean end of any chapter. The race test even starts it on its own by scene index instead of reaching it like a player would. I want the race to close the first chapter instead.

Each entry in Scenes.Tracks carries a Group that sets its chapter. Track08 ("Train") and Track09 ("Angle") are both in group 1, next to Track06 ("Ice"). The doc comment only says Track09 comes after Track06 in chapter 2. Practice and race tracks give no stars, so the sensible layout is one starless track at the end of a chapter. Moving Track09 to group 0 keeps Track08 as the last of group 1 and makes the race the last of group 0. The doc comment then gives that rule rather than a loose position.

I am only changing the Group value, not reordering the array, because scene indices probably depend on the order. Whatever builds the chapter list and checks unlocks still needs a look, to confirm that a chapter's last, starless track counts as intended. The race test should reach Track09 through the normal flow as the last track of the first chapter, through the Race helper rather than a raw scene index. It should then check that the race HUD shows and practice mode stays off.